The add-students handler in the home view model picks the step-three message using local names that say the opposite of what they hold. The flag called IsAllSuccess is true when every add failed, and IsAllDuplicate is true when every add succeeded. The results list and each entry also have unclear names: a field-style `_addStudentResponse` and `asr`. Anyone changing the message logic could easily misread it and break it. The locals should be named for what they mean. The messages users see for all-failed, all-succeeded and mixed outcomes must stay exactly as they are now.

When one or more selected household students are added, the method calls client.AddStudent for each. It wraps each result and its StudentRegistration in an AddStudentResponse and collects them in a local list named `_addStudentResponse`. A one-shot reload handler then uses the first entry to fill step three. It sets IsAddMoreStudent and chooses ErrorMessage from two booleans. The one named IsAllSuccess is built with `All(c => c != AddStudentResult.Success)`, so it really means "every add failed". The one named IsAllDuplicate uses `== Success`, so it means "every add succeeded". The ternary is correct: all-failed shows AddSelectedStudentAllFailure, all-succeeded shows AddStudentSuccess, and anything else shows AddSelectedStudentPartialFailure. Only the names are wrong, and that is the trap.

I will rename the two flags to allFailed and allSucceeded, the list to addStudentResponses, and the per-student wrapper to addStudentResponse. The underscore prefix wrongly suggests a field. That matters inside the lambda, where the list is captured, because a reader might think it is shared state. I thought about flipping the predicates so the old names became true. That would mean rewriting working logic just to fit bad names, and the risk is higher. Renaming leaves every comparison and every branch as it is. I am also making a similar rename elsewhere: in GetStoreSchoolsList, `quickLinksstudent` becomes schoolFilters, because it holds school filter items, not quick links.

The order of the branches has to stay the same. If no student is selected, the list is empty, so both All calls return true and allFailed wins. The user then sees the all-failure text. The renames do not change this, and it may deserve its own look later rather than being folded in here. Other odd spots also stay: the null check on a list that is always created, and the `new StudentRegistration()` that is overwritten right away. This change is only about names. None of the renamed locals are seen outside their methods, so no callers need updating.

A test should fix the message choice for three cases: every add returns a failing AddStudentResult, every add returns Success, and a mix. Each case should check the exact text key. If such tests already exist, they should pass unchanged. That is the proof the renames kept behaviour the same.